On the History page, the legend strip above the chart has a fixed height, so when its entries need more room (for example with the form's font or longer translated labels) the bottom of the legend is cut off. The legend should grow to show all its entries.

Right now `_historyLegendPanel` is created at `PageX, 0` with a fixed size of `PageContentWidth - PageX * 2` by 56 and no auto-sizing. Whatever legend content is placed inside is clipped to that box. The schedule page has a related font problem: its controls are measured in the default font before the page is on the form. That suggests the legend's children can also end up larger than the 56 pixels it was sized for.

Turning on `AutoSize` lets the panel fit its children. A Panel's default `AutoSizeMode` is GrowOnly, so 56 stays the minimum height and the panel only gets larger. That is better than picking a bigger fixed height, which would still break under other fonts or languages. One edge case is that the width can grow too if a child reaches past the right edge. The plot is still placed at a fixed y of 60, so any layout code that positions `_historyFormsPlot` under the legend probably needs a look to make sure it follows the legend's real height. A test should check that after the legend is populated, its bottom edge does not overlap the plot and no entry is clipped.